Calling the plain setBool(types) on the player guide animator controller does not cancel a callback coroutine started earlier by setBool with a callback. The old wait keeps running and leaves isMoveCallbackCoroutine stale. A plain state change should reliably cancel any pending callback wait.

Right now setBool(types) sets boolCallBackAction to null and then calls StopCoroutine(setBoolCallback()). That builds a fresh enumerator, which Unity has never started, so the call stops nothing. The coroutine started in the callback overload keeps running. Depending on what setBoolCallback does with boolCallBackAction and isMoveCallbackCoroutine, that probably means a wait that never finishes properly, or a flag that stays true after the caller has moved on. The fix is to keep the IEnumerator passed to StartCoroutine in a field, stop that exact instance, then clear the field and reset isMoveCallbackCoroutine. The null check covers the case where no callback coroutine was ever started. The main base controller has the same bug in the same form, so I'm fixing it the same way there.

An alternative is to keep the Coroutine handle returned by StartCoroutine. Keeping the enumerator stays closest to the existing call shape, and StopCoroutine(IEnumerator) works with the instance that was actually started. One thing still needs a look: if the callback overload is called twice in a row, the first routine is not stopped, only replaced in the field.

A test should do three things. Start setBool with a callback. Call setBool(types) before that callback fires. Then assert that the callback never runs and that isMoveCallbackCoroutine is false.